In the window vibration measurement view, values shown when no unit provider is set use zero decimal places, hard-coded in each property. That number is repeated and can drift from the unit defaults used elsewhere. The window radius is the clearest case: it shows zero decimals, while the spring measurement view shows length with the length default. I want each fallback to follow the configured default for its quantity (displacement, speed or length). That way every measurement view formats the same quantity the same way, even before a provider is attached.

In this view model, the display properties for the main value, window displacement, nominal, door opening speed and window radius follow the same pattern. Each one first returns an empty string when the source value is missing. It then reads CurrentPreferredDecimalPlaces from the matching unit provider and falls back to a literal 0 when that provider is null. Only then does it convert and round. A comment above the first property says the 0 matches DEFAULT_DECIMAL_DISPLACEMENT, so the intended default already has a name; the code just does not use it.

The problem is that the literal encodes an assumption that is only sometimes true. For displacement, the comment says zero is right. For speed, the spring measurement view's comment says zero decimals is the degrees-per-second default, so 0 probably agrees there too. For length, though, that same sibling view falls back to three decimals "matching the default for length." So the window radius here quietly uses a different precision than the length default whenever LengthUnitProvider is null. That inconsistency is a bug, not a style issue.

I plan to replace each literal with the default named for its quantity. Displacement-based properties use DEFAULT_DECIMAL_DISPLACEMENT. DoorOpeningSpeed uses DEFAULT_DECIMAL_SPEED. WindowRadius uses DEFAULT_DECIMAL_LENGTH. The spring view and the energy configuration are moving to the same shared names for their decimals and abbreviation keys. The constants are probably defined on the common settings base that these view models inherit from, but I still need to confirm that this class sees DEFAULT_DECIMAL_SPEED and DEFAULT_DECIMAL_LENGTH. One alternative would be to fix only the radius literal to 3. That keeps the duplication and repeats the drift risk. Another would be to push the fallback into each provider. That does nothing for the case where the provider itself is null, and that case is exactly what these fallbacks handle. Using the named defaults keeps the null-coalescing shape and changes only the value.

I will shorten the first comment so it only says that the fallback is zero when there is no provider. Naming the constant in the comment is redundant once the code uses it. I will leave the rounding, conversion, radius-substitution logic and missing-value checks untouched.

There are a few edge cases. When a provider is present, nothing changes, because its preferred decimals still win. Missing values still return an empty string before the decimals are read. The zero-radius fallback to the configured window radius setting is unaffected except for its formatting precision. The only visible change is for WindowRadius without a LengthUnitProvider. If the length default is indeed three, that value now shows more decimals than before. That is the intended alignment, but it is worth noting.

A test should build the view model with null unit providers and check each property's decimal count. The displacement-based properties and DoorOpeningSpeed should match their defaults. WindowRadius should match the length default, the same precision the spring view uses for its radius. The test should also confirm that a provider's preferred decimals still override the fallback, and that missing values still produce an empty string.